The torsional-moment adjustment code refers to TmAdjust and CargoHoldRegion members by names that no longer match the shared enum definitions used elsewhere in the rules, so the project does not build consistently. It needs to use the current member names while keeping the same adjustment behaviour.

Today this method checks `TmAdjust.ZeroCrossing` to take the early zero-crossing path, which targets 0 at the model's middle. It checks `TmAdjust.NoAdjustment` to skip the target adjustment, and `CargoHoldRegion.Mid` to choose the mid-region target calculator. The shared enums appear to have been renamed to a single vocabulary. The vertical shear force code and the main applier now use `Midship`, `Aft`, `ForemostCargoHold`, `AftmostCargoHold`, `VsfAdjust.No` and `VsfAdjust.TargetExceeded`. So these three references probably no longer compile. I map them to `TmAdjust.YesNa`, `TmAdjust.No` and `CargoHoldRegion.Midship`, and leave the branch logic alone.

I am not adding aliases or a translation layer. That would keep two sets of names alive. It is simpler to follow the names the rest of the rules code already uses. The main risk is semantic. `YesNa` is an unclear name, and I need to confirm it really is the zero-crossing request value before relying on it. The comments nearby still say "zero-crossing" and "NoAdjustment", so they should probably be checked against the new names. Tests should confirm three things. `YesNa` returns early with the target at the model's middle. `No` leaves Mwtlc, Mtend and TargetOnPosition at their defaults. `Midship` still selects the mid-hold calculator.